The factor that converts paper millimetres into model units is fetched under many different DrawingScale names: ResolveScale, GetFactor, PaperMultiplier, PaperMm, LampScale, TextHeight, A, a. Readers can't tell these are the same quantity. Use one clearly named accessor for it everywhere.

In EpPlanCommands, three commands get the drawing scale through DrawingScale.ResolveScale(db) and then use it to size placed symbols. Other files ask for what looks like the same value under GetFactor, PaperMultiplier, PaperMm, LampScale, TextHeight, A and a. The overloaded A(tr, db, ...) is also used for what appears to be application registration, which RegisterApp already names. With so many aliases, someone reading a call site can't tell whether TextHeight returns a text height or just the paper scale. I'm standardising on ModelUnitsPerPaperMm because the name states the unit relationship. Callers still multiply paper-mm sizes by it, so their arithmetic doesn't change.

For this file I only swap the call at each of the three sites. The semantics should stay identical, but I still need to check that ResolveScale computed the same thing as the others and didn't, for example, prompt the user or apply a default. Every other caller of the old names also needs updating, including SheetHost.UnitsPerMm, which takes a delegate. A test should confirm that ModelUnitsPerPaperMm returns the same value ResolveScale did across several drawing scales.